On the compose result screen, the "after" value for each stat (HP, MP, Atk, Def, Mat, Mdf, Spd) comes out too low whenever the base unit already had bonus points before the merge. The unit's existing bonus shows in the "before" value but is missing from the "after" one. So a merge can look like it lowers a stat, or adds less than it really does. The preview should show the real post-merge total: the new level's stat, plus the bonuses the unit already had, plus the bonuses this merge adds.

Right now the status block on the result screen calls UpdateSt once per stat. It passes a before value and an after value. The before value is the level stat at the current level plus the unit's current bonus, for example selectUserUnit.GetLvHp(selectUserUnit.lv) + selectUserUnit.addHp. The after value is the level stat at afterLvLimit with addPowerUp applied, plus only the local addHp. Just below, UpdatePlus gets selectUserUnit.addHp and addHp as two separate arguments. That tells me addHp is the bonus gained from this merge, a delta, and not the unit's new total bonus.

So the after value loses the existing bonus entirely. A unit with a nonzero selectUserUnit.addHp shows a before figure that includes it and an after figure that doesn't. The comparison undercounts by exactly that amount. The same happens for all seven stats, because each line has the same shape.

The fix is to add selectUserUnit.addX into each after expression, between the level stat and the local delta. That makes after equal to level stat at afterLvLimit with the power-up, plus the old bonus, plus the new bonus. I also want to update the comment above these calls so it names all three parts. At the moment it only mentions "the power-up and bonus differences", which is exactly the wrong picture that led to this bug.

One alternative is to redefine the locals addHp and the rest as post-merge totals. I'm not doing that, because UpdatePlus relies on them being deltas when it sits next to selectUserUnit.addX, and changing their meaning would break the plus display. Another option is to compute after as before plus the differences. That also fails, because the level part is not additive: GetLvX takes both the clamped level and addPowerUp, so the after level stat has to come from that call directly. Adding the existing bonus in place on each line is the smallest change that keeps the other uses of these values correct.

Edge cases to keep in mind. When the unit has no prior bonus, the result doesn't change. When the merge adds no bonus, after should be the new-level stat plus the old bonus, so a flat merge no longer looks like a loss. I still need to check whether any of these bonuses are capped. If the local deltas were already clamped against a maximum using selectUserUnit.addX, then the sum is right as it is. If they weren't, the displayed after value could go past the cap, and that would need a look where the deltas are computed. I also need to confirm that GetLvX does not already include selectUserUnit.addX internally, because that would count it twice. The before expression adds it explicitly, so probably it doesn't.

For tests, I'd set up a unit with known nonzero addHp through addSpd and a merge that adds known deltas. Then I'd assert that each after value equals GetLvX(afterLvLimit, addPowerUp) + selectUserUnit.addX + the delta, and that before is unchanged. I'd also cover the zero-prior-bonus case so it matches the old output, and the zero-delta case at the level cap, so that after is never smaller than before because of missing bonuses.